Closing image viewers and saving the last image are unreliable. When several external image viewer windows are open and some close on their own while the app is shutting the rest down, the app can crash. This happens when the shared list of viewer processes is changed during a loop over it, or when it tries to kill a viewer that has already exited. Separately, if the user cancels the save dialog, the app loses track of the last image, so a later save can't find it. Both should just work.

Today each image viewer process is appended to ImageViewerProcesses after Start, and Process_Exited removes it when the viewer closes. That event handler probably runs on a thread-pool thread. CloseImageViewer loops over the same list with foreach, calls Kill on each process without checking anything, and then empties the list by index from the end. So an Exited callback can change the list in the middle of that foreach, which throws. Kill on a process that has already ended can also throw InvalidOperationException.

I'll lock on the list itself at all three touch points: the Add, the check-and-remove in Process_Exited, and the whole body of CloseImageViewer. Inside the close path I loop over a ToList snapshot. I skip processes whose HasExited is true, and I still catch InvalidOperationException, because a process can exit between that check and Kill. A side note: killing inside the lock can fire Exited, and that handler then waits on the lock. That's fine, since the handler simply finds the entry already gone. A concurrent collection would also work, but the Contains-then-Remove pair and the clear-all step want one lock around them anyway.

In the save path, lastImageFile is set to empty before DisplaySaveFileDialog, and the dialog refills it only after a successful copy. On cancel or failure it stays empty. I'll restore the saved imageToSave whenever the field is still empty after the dialog returns. Tests should cover these cases: CloseImageViewer with an already-exited process does not throw; concurrent exits during close leave the list empty with no exception; after a cancelled save, lastImageFile still holds the old path; after a successful save, it holds whatever value the dialog set.